The integral reverse carry-over form in the customer manager view uses meaningless local variable names. The save result is held in `num` in the click handler and in `obj2` in `SaveIntegralTransfer`. The default accounting closing day is held in `num3` and written as the hex literal `0x19`. Anyone reading the code has to work out that `num` carries the 0/11/12 status codes and that `0x19` is day 25. I want these locals to have descriptive names and the closing day written as a plain decimal number, so the form is easier to maintain. Behaviour must not change.

In btnSave_Click the form disables its controls and casts the result of base.DoAsync(SaveIntegralTransfer) to int, storing it in `num`. It then re-enables the buttons and branches on `num`. A value of 0 shows the MESSAGE_I001 success text. A value of 11 warns that the accounting month has not been carried over yet, and 12 warns that the next month is already carried over. SaveIntegralTransfer builds the year-month string, calls CustomerManagerLogic.Instance.SaveIntegralTransfer with a scale of 2, and returns the result through a local called `obj2`. The date-range code sets `num3 = 0x19` as the default closing day. It overwrites that with the parsed setting value, builds dtpAccountDateTo from it, and sets dtpAccountDateFrom to one month earlier plus one day.

The problem is purely readability. None of these names say what they hold, and `0x19` hides the fact that the default closing day is 25. That matters here because the nearby comment explains the period with the example "closing day 25". I plan to rename `num` and `obj2` to `saveResult`, since both hold the same status value on either side of the async call. I plan to rename `num3` to `closingDay` and write its initial value as `25`. I am not pulling out a named constant or an enum for the 11/12 codes. Those codes belong to the logic layer, and inventing shared definitions would stretch a rename into a redesign.

These are local names only, so nothing outside these methods can depend on them. `saveResult` appears twice, but in two separate methods, so the names cannot clash. `closingDay` stays an int, and the assignment from Convert.ToInt16 keeps its current implicit widening from short to int. The casts, the comparisons against 0, 11 and 12, the message strings, and the DateTime construction all stay as they are. The existing edge cases are unchanged too. A null or non-int return still throws at the cast. An out-of-range day still throws in the DateTime constructor. An empty setting still leaves both pickers untouched.

I should check the rest of the file for any other reference to `num`, `num3` or `obj2` that still uses the old name. There may be more of these in neighbouring handlers. I will leave those alone unless they are in the methods I am touching, to keep the change easy to review. I also need to make sure the comments mentioning the value in btnSave_Click still read correctly.

A test for this rename should confirm the behaviour is identical. With no closing-day setting, the pickers should be left as before. With setting 25 and month 2024-03, the period should run from 2024-02-26 to 2024-03-25. Save results of 0, 11 and 12 should show the success, "not yet carried over" and "next month already carried over" messages respectively.